The scene worker casts its scene to IForm on every call: when showing from the tray, hiding on close, closing, and parenting the About dialog. The panels do the same with double casts like (IForm)(object)ParentForm. The casts add noise and hide what the code does. I want them gone, with behaviour unchanged.

Today InvokeTrayAction, Closing, Close and ShowAbout each cast scene to IForm before calling Show, Hide or Close, or before passing it to aboutScene.ShowDialog. If the field is declared with the type these calls need, the casts go away. That means the scene field's declaration probably has to become IForm, along with whatever assigns it, and I still need to check that. Closing must still hide the form and return true, so the app keeps running in the tray.

In the panels, the detour through object in (IForm)(object)ParentForm and ((HomePage)(object)ParentForm) buys nothing. A direct cast to the interface, or down to HomePage, compiles and behaves the same at run time. A host that is not an IForm or HomePage still throws InvalidCastException, as the existing comments say. I am not adding checks here, only tidying. A test should confirm that the tray action shows the form, that Closing hides it and returns true, and that the About dialog still opens with the main form as its owner.